Serializing the zone directory gives bad results in several ways. Empty zone slots can pick up another zone's addresses, type and label. A zone whose label is shorter than 17 bytes makes the write fail. Text-to-speech zones read back as an unknown type. The sample buffer is also sized from a constant that is not the directory's real footprint. I want correct directory images and TTS zones that survive a save and reload, so devices get consistent data.

When the directory is built, the loop over zone slots fills rd_addr_start, rd_addr_stop, zn_type and zn_label only when a zone exists. The else branch sets only zn_id. Those variables probably outlive the loop body, so an empty slot would write the previous zone's addresses, type and label, or fail to compile if they are unassigned. I will give empty slots explicit defaults: the current addr_start/addr_stop, type 0, and a zeroed 17-byte label. The label copy always takes 17 bytes, so a shorter LabelByte throws. I will bound the copy with Math.Min against the array length but still advance index by 17 so the record layout stays fixed. The leftover bytes are probably zero if the buffer is freshly allocated; that needs a check. A label longer than 17 is still cut off as before.

In the load path, mSampleData is sized as MEMSIZE minus 2 * SUBSECTOR_SIZE. What the sample area actually excludes is the directory pages, so PAGESIZE * NUM_PAGES_DIRECTORY says that directly. Any code that indexes the sample buffer with the old size needs a look. ZoneType.TypeByByte has no branch for TTSByte, so TTS zones come back null. I will add the branch returning the shared TTS instance and fix the doc comment. Tests should cover three things: a gap in the zone ids writes default records, a short label serializes without error, and a TTS zone round-trips by reference to ZoneType.TTS.